Loading a scene BOM on a machine whose locale uses a comma as the decimal separator, such as German, gives wrong group and part geometry. Transform values like "100.5" are stored with a dot, but they are parsed using the current culture. Positions, rotations and dimensions of groups and parts should come out the same whatever the user's regional settings are. Otherwise the same file produces different models on different machines.

In the cxGroup constructor, when obj.Transform is present, every field (x, y, z, ax, ay, az, width, length, height) goes through Convert.ToDouble with no format provider. For a string, that means parsing with CultureInfo.CurrentCulture. Under de-DE the dot in "100.5" is the group separator, not the decimal separator, so the value misparses as 1005. The XML data is culture-neutral, so the parse has to be too. The fix is to pass CultureInfo.InvariantCulture to each call. I could set the thread culture once at load time instead, but that is a global side effect that reaches code I don't own, so I'm going with the explicit provider. The sign handling stays exactly as it is: az is still negated for groups. Only the parsing changes.

The same bare Convert.ToDouble pattern is in cxObjectPart: its constructor reads x1/y1/z1 and the other fields, and getPart reads them again. Both need the same treatment, or groups and parts will disagree. Each file needs a System.Globalization using.

For tests I want a helper that temporarily switches CurrentCulture to de-DE and restores it in a finally block. Then I assert that a group with Transform.x "100.5" yields position.X 100.5, and that a part with x1 "10.5" yields 10.5. The part check has to cover both the constructor and getPart, so neither path can regress on its own.